The NmGroupsByModulGroups report's session-based fill takes its caption and icon arguments in a different order from the ID-based fill, which leads with the user caption and icon. The two should share one parameter order, so callers do not mix up the captions and icons.

The table adapter's SelectByID path hands Dr2Sql.Captions the values Users, UserGroupIcon, Modules, ModulGroupIcon in that order. FillBySessionID hands Captions the same order, but it takes its own parameters modules-first. Its doc comment says it does so because this caller passes them that way. So the session overload is the odd one out. Since all four parameters are strings, any caller that follows the ID-based convention would compile and quietly swap captions and icons.

I am reordering FillBySessionID's parameters to users-first. Its body already calls Captions users-first, so it stays as is. I am also dropping the comment that explains the exception. Here I swap the arguments so that CommonTranslations.Users and GuidUserGroupIcon come before CommonTranslations.Modules and GuidModulGroupIcon. Then the report output does not change. Because the compiler cannot catch a mismatch, other callers of FillBySessionID still need a look. A test should check that each column caption and icon in the filled table is the right one, for both fill paths.